The command host can only press buttons or call component methods, so a scripted session cannot pick an option in a dropdown or type into a text field. That blocks driving the debug menu and the collision test scene, both of which rely on such controls. I want "tap <ObjectName> <value>" to choose the dropdown option with that text, or to put that text into an input field, on the named object.

Today Tap looks up a Button by object name among the root objects' children and presses it. If there is no such button, it falls back to treating the target as Component.Method with an optional argument. The arg parameter is only used on that second path, so a name plus a value on an object that holds a Dropdown or InputField never reaches the control. The newly registered DebugMenu and Test_Collision scenes need exactly that. TestCollision, for example, reads WeaponDropdown.options[WeaponDropdown.value].text in Fire to find a body part.

I will check for a Dropdown, then an InputField, by name before the button lookup, and only when arg is non-null. A bare "tap Name" then still goes to the button path unchanged. For a dropdown I match the option text exactly and set value to its index. An unknown text returns a "has no option" message and leaves the selection as it was. Setting value, rather than calling a handler, probably fires onValueChanged the way a real pick would. That still needs a look for UpdateWeapon. I use the same RootObjects search as for buttons so lookups behave the same way. The header comment and the summary need updating. Tests should cover choosing an existing option, an unknown option, typing into a field, and a bare tap still pressing a button.